The shared services project no longer builds against the current Core library. The error-code enum values it uses have been renamed, and Core namespaces it imports have moved or gone. The database service also pulls in Android-only and unused namespaces, and shared code reads the Android build info directly to make the sync client name. On top of that, the local database update step for server 5.8 is missing: it should send the pending checklists before the data is rebuilt. I want the shared services compiling again, platform-neutral, and the 5.8 update step in place.

Right now every catch block in DBManager reports failures as ErrorCode.Exception. The file's imports include Java.IO, several Core namespaces (Produkte, Reporting and its strategy namespaces, the Sftp and Webservice interface namespaces, Services.SFTP) and static imports of TaskResult, ObjectTypes and Tortenix.Shared.Utils.Methods. The Core error enum now uses upper-case category names, so ErrorCode.Exception no longer resolves. The import of Java.IO ties a file in a shared service layer to the Android binding for no benefit. As far as I can tell, none of the other listed namespaces are used in this partial any more. Before I drop each one I will still check, by building, that no call in this file relied on them.

For the error code, the closest replacement for a caught general exception is ErrorCode.OTHER_ERROR. I am not trying to sort exceptions into finer categories here. The current code does not tell them apart, and guessing a category per method would change what gets logged. Everything else in these catch blocks stays the same: where they call TaskResultHandling(false, true) or TaskResultHandling(false, false), and whether they return false. The one place that passes false as the second argument is deliberate, so I keep it.

The same renaming affects the sibling services. The Excel-related error codes collapse to EXCEL_PARSER. Where files wrote `using Tortenix.Core.Utils.Enums` as a namespace import, they need `using static`, because Enums is a type and ErrorCode is nested inside it. The ISyncClientService calls use named arguments, and those names have to follow the interface's current parameter names. Examples are website instead of agentName, and the German names for OfflineDatenServiceInit. FileStream.Read takes buffer, not array. The checklist sender builds its user agent from Android.OS.Build. It should take the session's ClientName instead, which the sync init call already uses, so the server sees one consistent client name and the shared code stops touching Android APIs. One other file imports a Tortenix.Core.Utils.Database namespace that no longer applies, so that import has to go too.

The missing piece is the update step for server 5.8. I expect the version-update dispatcher calls LocalDBUpdate005 by name, so the method has to exist with the same signature pattern as its neighbours: it is private, takes a LocalUser and returns Task<bool>. The work already lives in PKsInDatenÜbernehmen, so this step should simply delegate to it rather than copy its body. I have to confirm that PKsInDatenÜbernehmen really sends the pending checklists first and then rebuilds Fi with NummerAlpha, as the summary comment claims. If it doesn't, the comment is wrong and the dispatcher would think the migration ran. In the checklist-sending service I am also adding a small PksSenden wrapper around SendPksToServer, so the sending step can be called under that name. Before relying on it, I should see who ends up calling it.

For edge cases: if sending fails, the delegate's false result has to propagate unchanged so the dispatcher does not mark 5.8 as applied. Exceptions inside it are already caught and reported by the callee. Switching the user agent to ClientName means its format may differ from the hand-built Android string. Any server-side parsing of that header still needs a look.

A test should check three things. The solution builds with no Android namespace imports left in this DBManager file. A forced exception in one of the update methods yields a result carrying OTHER_ERROR and a false return. And running the 5.8 step with a stubbed sync client invokes the checklist send and returns exactly what PKsInDatenÜbernehmen returns.